The stroke editor dialog breaks once strokes have been inserted. Pressing Reset with a newly inserted stroke selected indexes past the end of the copy of the character taken on entry. Cancel restores the old character but keeps a selection that can name strokes it no longer has. Nudging a single selected stroke past the edge of the coordinate range puts an out-of-range value into the position boxes. Each of these should behave sensibly instead of throwing or leaving a bad state.

ResetButton_Click walks mff.Selection.StrokeIndices and copies endX/endY from enterChar, the copy taken on entry, matching strokes by position. After an insert, currentChar has more strokes than enterChar, so a selected index at or past enterChar.Strokes.Length reads out of bounds. Such a stroke has no entry copy to restore from, so I skip those positions rather than guess. The cancel handler puts enterChar back into mff.theFont.Characters[charIndex] but leaves the selection alone. If a stroke beyond the old length was selected, later drawing would probably index into missing strokes. The simplest fix is to call mff.Selection.Clear() before Close. Trimming out only the invalid indices would also work, but a restored character makes the old selection meaningless anyway.

In the move handler, the single-selection path sets strokeXUpDown.Value and strokeYUpDown.Value to endX/endY plus the distance with no bounds. A NumericUpDown throws when given a value outside its range. The multi-stroke path below already clamps against xMin/xMax and yMin/yMax, so I clamp the same way with Math.Min/Math.Max. Tests should pin three cases. First, Reset on an inserted last stroke does not throw. Second, setting X near the top of its range and pressing Right lands exactly on the limit. Third, cancelling with an inserted stroke selected leaves the main pane able to draw, with the original character restored.